The change-notification code passes the entity to `ifcModelObjectChange` through a forced cast, and different classes cast to different types (`RootInterface` in some, `CloneableObject` in others). Listeners should receive the entity itself, consistently across all classes and both schema versions.

Today `fireChangeEvent` in both the Ifc2x3 and Ifc4 nested classes returns early in some case. Otherwise it walks `listeningModel` and calls `ifcModelObjectChange((RootInterface) this)` on each `ObjectChangeListener`. Sibling classes do the same thing but cast to `CloneableObject`, sometimes through `(object)`. The cast decides which static type the listener sees, and probably which overload of the listener method is picked. Having two targets across the code base is fragile. If the listener signature moves, every cast becomes a compile error or a silent mismatch.

I'm dropping the cast and passing `this` directly, so the compiler binds to whatever the listener declares. I'm keeping the iteration and the early return as they are. The other entity classes need the same edit in both schema variants, and the `ObjectChangeListener` declaration probably still needs a look to confirm `this` binds unambiguously. A test should register a listener, trigger a change, and assert that it receives the very same instance, for both Ifc2x3 and Ifc4.